The grid controllers that fill the property list no longer build against the updated property-list control. Its alignment and button-type enum members have new names and now live in a different namespace. The wall-section grid, which sets up the Bezeichnung and Lage rows, has to compile and show the same left-aligned, three-decimal values as before.

InitGrid in this controller adds Bezeichnung and Lage with three decimals and PropAlignment.paLeft. It then puts the "m" unit on Lage and fills the Richtung combobox. After the property-list control was updated, PropAlignment.paLeft no longer resolves. The enum now comes from the FLPROPLIST_Ellelor namespace, and its left-aligned member is AlignLeft. The file imports only AxFLPROPLIST_Ellelor and alraNor, so the fix is to add a using for FLPROPLIST_Ellelor and switch both calls to AlignLeft. Everything else in the calls, including argument order, precision and the unit call, stays as it is.

The same rename affects the other controllers. The wall-recess and wall-slot grids use paLeft. Others use propAlignRight and the eButtonType members btTypeEllipsesWaitWhenButton and btTypeDisabled, which now appear to be ButtonElipsis and ButtonNone. I update all of them together so the solution builds. The check that matters is that the grid still shows both rows left-aligned, with three decimals and the metre unit on Lage.